Several comments in the detailed amounts grid code point only at tracker references such as "BGNCO-03841", "Fix for BGNGRNW01268" or "Bug#5510", or at vague fixes. That leaves readers without the reason behind the code. The comments should say what the code does and why, with no ticket numbers.

In dgvDAmounts_CellFormatting the comment already explains the explicit text cast for ReceiptDate, but it ends with a ticket reference that means nothing to a reader here. In button1_Click the only comment is "Fix for BGNGRNW01268", sitting above a call to Application.DoEvents before detailedAmountsListBindingSource.AddNew(). It gives no hint why DoEvents is there. I'll drop the ticket tag from the first comment. I'll rewrite the second to say that pending window messages are processed before the new row is added.

The same cleanup belongs in the display-options grid code, which has a "Bug#5510" comment above the measurement unit combobox handling, and in the cheque request code, which has a "fix for …" comment about empty receipt types with zero amounts. Both get descriptive wording. This is comment-only work, so no behaviour changes and no test is needed. A build is enough to confirm nothing else was touched.